Several local variables in the diplomacy runtime have names that do not match what they hold, and this makes the code easy to misread. In the pressure-band calculation, the variable holding the local player's total is named as if it were a generic player value. The one holding the target player's total is called "enemy", right next to a separate accumulated enemy value. In the goods-request check, a coalition value is called "tier". The names should say what each value is, so reviewers are not misled. Behaviour must stay exactly the same.

In the pressure-band routine, the code reads two entries from `totals`. The first is keyed by `_localPlayer` and goes into `playerValue`. The second is keyed by `player` and goes into `enemy`. Both are passed to `DiplomacyV2Submission.PressureBand` together with `localCount`, `localValue` and `enemyValue`. The name `enemy` is the main problem. It sits next to `enemyValue`, which is built up in the loop from entries whose owner is the target player or shares the target's military team. A reader can easily treat `enemy` and `enemyValue` as related quantities, or mix up which one is which argument. In fact `enemy` is only the target player's own total. `playerValue` is also vague, because this code deals with two players. I will rename them `localTotal` and `targetTotal`, which match their lookup keys.

In `V2GoodsRequestCurrent`, the out variable from `_playerCoalition.TryGetValue` is called `tier` and is compared against `request.Coalition`. Calling it `coalition` makes that comparison read plainly. Similar misleading locals probably exist elsewhere in the related UI code, such as a confirmation title built from the player name that is currently called `population`. Those should get the same treatment so the naming stays consistent across the feature.

This is a rename only. The argument order to `PressureBand` stays local total first, then target total. The `TryGetValue` calls are unchanged, so a player missing from `totals` still contributes 0, as the existing comment says. The long boolean chain in the goods-request check keeps every condition and its order, and the catch path still calls `DegradeUiRefresh` and returns false. I am not changing the `enemyValue` accumulation or the `SaturatingAdd` use. I also won't touch method signatures, so no callers are affected.

Tests should pin the behaviour the rename must not disturb. For the pressure band, the outcome depends on which total is local and which is the target, so a case with clearly different totals for the two players should expect a specific band. A case with one player absent from `totals` should behave as if that player's total were zero. For goods requests, the check should return false when the target's coalition differs from `request.Coalition`, and true when all conditions hold.